When the top files list has already been shown and a folder is then refreshed, the list does not show what the rescan found when I go back to it. A file added to disk inside the refreshed folder is missing from the list, even though the folder totals in the tree include it. The list should be rebuilt on the next visit whenever the entries behind it have changed, and stay as it is otherwise. This matters because people act on what the list shows, for example by deleting a file from it.

The top list view keeps the list it last filled itself from in CurrentTopXXXList. When the tab is visited again, it probably skips refilling if the list it is given is the same one it already holds. That check looks at which list it is, not at what the list contains. A Refresh of a folder rescans it and updates the same sorted list in place, so the view still counts as current and keeps showing the old rows.

The list already raises InstanceChanged when its entries change. My plan is to subscribe to that event in the CurrentTopXXXList setter, unsubscribing from the previous list first, and to clear the field when the event fires. The next visit then finds nothing current and fills the view again.

I could rebuild the view's items directly from the event, but the event can come from the scan's thread, and touching the control from there is wrong. Refilling on every visit would also work, but it is wasteful for large lists that have not changed. Clearing a field is the least I can do from a foreign thread, and it defers the real work to the UI thread. Setting the field to null from the handler also unsubscribes from the list that raised the event. That is fine, because only a later fill should subscribe again. I should update the property's summary to say the value also becomes null once the shown list has changed.

The existing refresh-then-delete test should cover this. It should show the top files first, write a 5000-byte new.txt into docs on disk, switch back to the tree tab, then refresh docs and delete a.doc from the top list. The test should then check three things. The rows include new.txt in size order. The root total is 68000 and docs is 8000. After expanding docs' file collection, it waits for two entries, and the totals stay at 8000 and 68000.